The gacha screen's free single draw is not verified end to end. We need a test showing that tapping the single-draw button while a free draw is available brings up the result screen, adds exactly one item to the backpack, and takes no diamonds. After closing the result screen and reopening the gacha panel, its timer text should count down roughly a day to the next free draw.

The suite already drives screens through helpers such as Ready, Prefab, Screens.Open, Tap, Shown, Close and Text. It waits with StartFixture.Frames, and every fact first asserts that start.Reached holds. I add a fact in the same style. It records Player.RechargeCurrency and the summed Count of Player.ItemData, opens GaChaView, and reaches its GachaContent through HostProgram.Get on the "Content" member. It then taps "SingleBtn", expects GaChaShowResultView, waits until the item total rises by exactly one, and asserts the diamonds are unchanged. The result view may appear before the item lands, so I wait for the count rather than asserting it immediately. The other gacha files probably need changes so that the free draw is really free and the countdown is shown; those still need a look.

After closing both views I reopen the panel to get a fresh instance, since the old one may not refresh its text. I then wait for "TimeTxt" to start with "Free draw in <color=#fb7800>23:59:". Matching only that prefix avoids depending on the seconds, which tick while frames pass. The test pins down three things: the draw costs zero, exactly one item arrives, and the next free draw is about a day away.